The camera-state manager for participant control has two problems. First, when a data channel message can't be parsed, or when handling it throws, the exception escapes an async void handler and can bring down the process. Second, when the call reaches the Connected state, the local participant's camera-enabled entry is written to the shared state map without the lock that other code uses to guard that map. We want bad or failing messages to be logged and ignored rather than crash the app. We also want the Connected-state write to be consistent with concurrent readers and writers. The same robustness is wanted for the related data-channel handlers.

Today, when the call state changes to Connected, the handler first sends an enabled-state request. It then computes GetLocalCameraEnabledState(), stores it in _cameraEnabledStates under _localParticipantId, reads it back out of the dictionary to send the update message, and finally raises InvokeCameraEnabledStatesUpdatedEvent. DataChannel_MessageReady deserializes the raw message into a DataChannelMessage and switches on its Type. For the camera request and update types it deserializes the payload and awaits the matching handler.

The crash risk comes from the data channel handler being async void. Any exception thrown inside it has no awaiting caller, so it goes to the synchronization context or thread pool and can take the process down. That includes a JsonSerializer failure on a malformed message from a remote participant, and anything thrown by the handlers. The input comes from other participants, so it can't be trusted. I'll wrap the whole body in a try/catch that logs through _logger.LogError with the handler name and then swallows the exception. Catching narrowly, say only JsonException, is tempting. But the awaited handlers can throw other things, and in an async void method every escaped exception is equally fatal, so a broad catch with logging is the right boundary. CustomClosedCaptions and ParticipantControlCapabilitiesManager have similarly shaped async void DataChannel_MessageReady handlers, so they get the same treatment. I should confirm _logger is reachable in each class, probably through the base class for the two participant-control managers.

For the Connected path, _objLock looks like the guard around _cameraEnabledStates elsewhere, probably a SemaphoreSlim given the WaitAsync/Release pairing. I should check that the message handlers really take the same lock; otherwise this change only fixes one side. I'll take the lock just for computing the local state and writing it into the dictionary, and keep the value in a local. Then the lock is released before sending the update and raising the event. Holding a semaphore across a network send would stall other handlers, and if the event subscribers or the send path try to take the same lock, it could deadlock. Sending the local copy instead of re-reading the dictionary also means the message carries exactly what was stored, even if another writer changes the entry right after. Release belongs in a finally. I'll keep the WaitAsync inside the try to match the style used elsewhere. That carries a small wrinkle: if WaitAsync itself threw, finally would release a semaphore we never acquired, and I should remember that.

One edge case remains. The call-state handler is probably also async void, and it still has no catch. An exception from the request send would still escape it, so it deserves a follow-up look.

Tests should pin down a few behaviors. Feeding DataChannel_MessageReady invalid JSON, or a CameraStateUpdate whose Data payload is malformed, must log an error and not throw or crash. A valid CameraStateRequest or Update must still reach its handler. On Connected, the update message must carry the same state that ends up stored for the local participant. The lock must be free again after the Connected handler returns, for example by checking that a subsequent WaitAsync completes immediately.